The timed status-cell queue in MakeProgress is hard to read and maintain. Its fields and locals have terse names such as ta, taa, ac and tx, and the public AddMakeTimeChange takes a list under the singular name cell. Anyone working on make-progress timing has to decode what each one holds before touching the logic. I would like the queue code to use descriptive names, with the explaining comments kept accurate, and the runtime behaviour left exactly as it is, so that later fixes to make timing are easier to review.

Right now MakeProgress keeps one pending TimeAction in a field called ta and queues the rest in actions. In Update, while makeTime counts down, it computes the elapsed time into tx. Once tx reaches ta.t times TotalMakeTime, it calls Enter(control) on every StatusCell in ta.ac, then moves the head of actions into ta, or sets ta to null when the queue is empty. AddMakeTimeChange builds a TimeAction named taa from its t and cell arguments. The first one becomes ta and later ones are appended to actions. None of this is wrong in itself. The trouble is that ta, taa, ac and tx say nothing about their roles, and cell is singular even though it is a list.

I will rename only and leave the logic alone. The field becomes pendingAction, which matches the words the comments already use. TimeAction.ac becomes cells, tx becomes elapsed, the local taa becomes action, and the parameter becomes cells. I am not merging the pending slot into the list or changing the control flow. That would change behaviour, such as the order and once-only firing, and it belongs in a separate, reviewable change if it is wanted at all.

Two comments mention ta by name: the firing note in Update and the note beside actions.Clear() in the reset path. Each needs the new name so the text still matches the code. The wording of what they describe stays the same. TimeAction is a private nested class and the ta field is private, so those renames stay inside this file. Renaming the public parameter from cell to cells does not change the method signature for positional callers. Any caller that passes it as a named argument would break, though, so I still need to search for AddMakeTimeChange call sites that write cell: explicitly.

Because this is meant to be a pure rename, a test should confirm that nothing observable moves. With several actions added in rising t, each should fire exactly once, in insertion order, when elapsed time reaches its fraction of TotalMakeTime. The first added action should be the pending one rather than queued. After the last action fires, the pending slot should be empty and Update should do nothing more.